Two test suites each carry their own copy of the same steps: collect coin bubbles until a fish gets hungry, then feed it the basic food. The copies have already drifted apart in form. Tests should share one helper for this, so a future fix to the sequence is made once. The quest reward test should also check the experience granted, not only the coins.

TankJobTests and ProgressTests both repeat the same loop. It taps "coin_smile_bubble" and sends "wait 3", up to 5 times, stopping early once the screen contains "[feed_bubble]". After the loop they press MenuFood, wait 1, tap 426 535 and tap "feed_bubble". One copy sends the tap in its own send call and the other chains it in one string, so they already differ in form. I'll put this in the shared Players class, next to play() and the account helpers, as a static method that takes the HostRun.Session. It sends the menu steps as one string. A shared method is better than a test base class here because Players is already the common place tests go for setup. The trailing "wait 1" stays with each caller, since ProgressTests chains more commands after it.

One edge case stays as it is: if no hungry fish shows up in 5 tries, the food is still tapped, and the caller's assertions should catch that. In ProgressTests I'll also read "exp" from pInfo_ before the reward and assert it grows by 20, next to the existing +50 coin check.